When a saved or random skin is loaded at startup, the game goes to the ready screen twice: once when the theme scene finishes loading and again after the startup coroutine resumes. The ready screen should be entered exactly once at startup, whether or not a skin is applied.

In the startup coroutine, after InitFinish is set, I either yield on RandomSkin over the enabled skins or on SetSkin for the skin named by developData.curSkin. After that, I call ToGameReady unconditionally. The comment I am adding reflects that a theme load already shows the ready screen. So when a skin coroutine runs, ToGameReady fires a second time. It could repeat ready-state side effects, and it probably interferes with whatever runs next, such as the gamePlayCount-driven money check. I should confirm that SetSkin and RandomSkin really end in ToGameReady on every path.

Rather than thread a bool through both branches, I keep the Coroutine each branch yields in a local and call ToGameReady only when it stays null. The case where curSkin names no known skin leaves it null and still reaches ready. A test should pin that startup with a saved skin lands in Ready once, in the right scene, and that the later money increment happens exactly once.